Today the report server loads whatever assembly path a request names, anywhere on disk. It should only load assemblies from the folder the server runs from, with relative paths resolved against that folder. Requests naming a file outside it should give the same empty reply as other failed requests.

Right now `Get` pulls the assembly path, class name, method and param out of the JSON and passes the path straight to `Assembly.LoadFile`. Nothing checks where that file lives. My plan is to resolve the path before loading. I take `AppDomain.CurrentDomain.BaseDirectory`, trim any trailing separator and add exactly one back. I combine that folder with the requested path and normalise the result with `Path.GetFullPath`. Then I require the full path to start with the folder, ignoring case. `Path.Combine` returns an absolute path unchanged, and `GetFullPath` collapses ".." segments, so both kinds of escape get caught by the prefix check. Keeping the trailing separator on the folder stops a sibling folder whose name merely starts with the same text from passing.

I'd rather throw an `ArgumentException` than build a separate error reply. The existing tests expect an empty string for a missing file or bad JSON, so the method probably catches exceptions already, and this case should flow through the same path. That still needs a quick look.

The test copies the test assembly itself into a fresh temp folder and asks the server to run the known `Join` method from it. The file is identical to one that loads fine from the base folder, so an empty reply can only come from the location rule. The test then deletes the temp folder.